The diagnostics report fails when a running process exits while the process list is being written. Reading its window title or responding state then throws, and the whole report is lost. A process that has exited should still appear, with those two values left blank.

While writing the Processes section, the loop over SystemInfo.Processes writes each process's name and Id. It then reads MainWindowTitle and Responding straight into the XML. The existing comment already says that reading these on a process that has exited throws, and nothing on this path catches it. Processes are short-lived, so there is a real window between taking the snapshot and reaching any one entry. A single process that exits there aborts the report.

I read both values inside one try block into locals that default to empty strings. I catch only InvalidOperationException, then always write both elements so every Process entry keeps the same shape. If the title read succeeds and Responding then throws, the title is kept. Catching broadly, or skipping the whole entry, would hide other failures or drop the Name and Id that were already read. I also update the comment. A test should pin down that an exited process still yields an entry with empty MainWindowTitle and Responding elements, and that the report still completes.